The 2017071 NCPDP SCRIPT mapper labels each choice in a maximum-dose restriction and a dose administration with a generic kind: "Dose", "Sig", "SigCode" or "Free_Text". Those labels do not say which property of the business object holds the value. That makes consumers guess, for example that a SigCode choice lands in DoseAmount. The item-type values should name the property they select: units or form for the maximum-dose restriction, and dose amount or clarifying free text for dose administration. Mapping incoming messages must keep working after the rename, so that callers branching on the type read the right field.

The mapper builds an RxMaximumDoseRestriction from the SCRIPT structure and sets its Type from the runtime type of the choice item. A null item gives None. A DoseUnitOfMeasureCode gives Dose, a SigCode gives Sig, and anything else falls back to None. The RxDoseAdministration mapping does the same on Items[0]. Dosage gives Dosage, SigCode gives SigCode, DoseCalculation gives DoseCalculation, a plain String gives Free_Text, and anything else gives None. Just below, it fills the matching property. A SigCode fills DoseAmount, which shows the mismatch: the type value says "SigCode" while the data sits in DoseAmount.

The item-type enums in the Script business objects are being aligned with the properties they select. RxMaximumDoseRestrictionItemType gets MaximumDoseRestrictionUnits and MaximumDoseRestrictionForm. RxDoseAdministrationItemType gets DoseAmount and DoseClarifyingFreeText. This follows the same cleanup in related code: the phone type check now compares against a type nested in RxCommunicationNumber instead of a shared RxEnums value, and Duration and DurationTriggerTiming now type their choice properties as SigCode instead of object. Once the enum members change, this mapper no longer compiles against the old names, so it has to move to the new ones.

I could keep the old members as aliases, or map by a lookup table keyed on the choice type. Aliases would keep the vague names alive and let callers keep writing code that guesses the field. A lookup table adds machinery for two small conditional chains that already read clearly. So I keep the existing ternary chains and only swap the target values. The order of checks and the None fallback stay as they are. I also update the comment on the maximum-dose restriction so it says "units" and "form" instead of "Dose" and "Sig".

The mapping itself should not change. A null Item still yields None. An unexpected item type still yields None. In dose administration, Dosage, DoseCalculation and None behave as before, and so does the property filling: DoseAmount is still set only when Items[0] is a SigCode. Which property each choice populates is untouched; only the label callers see changes.

Anything else that switches on these enum values, such as code producing outgoing messages, display code or the other SCRIPT version mappers, probably uses the old member names too. I need to search the project for Dose, Sig, SigCode and Free_Text used as members of these two enums and update each one. If any enum value is persisted or serialized by name, the rename changes stored text, so that needs a check as well.

A test should map a maximum-dose restriction with a DoseUnitOfMeasureCode item, a SigCode item, a null item and some other item. It should assert MaximumDoseRestrictionUnits, MaximumDoseRestrictionForm, None and None. For dose administration, it should feed a Dosage, a SigCode, a DoseCalculation, a String and an unrelated object, and assert Dosage, DoseAmount, DoseCalculation, DoseClarifyingFreeText and None. It should also check that for the SigCode case the DoseAmount property is filled and Dosage is null, so the type and the populated field agree.